The licence-refusal test clears a leftover session with a logout that names no association, while logout now works per association and the fixture's teardown names one. The test should close any open own-server session the same way the fixture does, so the licence check isn't skewed by an earlier test's login.

Right now ATitleThatNeedsALicenceIsRefused builds its own ManualResetEventSlim, registers a CALogout_Result handler and calls CClientEngineClientIF.CALogout(false). It waits up to 5000 ms only when that call returns true. The fixture's Dispose calls CALogout(ascId, false) for Own and Net, so this single-argument call no longer matches how logout is used elsewhere. It probably targets the wrong association or no longer fits the current signature. The fixture's loop repeats the same wait pattern too.

Rather than patching the argument in place, I'm putting the pattern in one static helper beside Wait and Collect, taking the association id. Both the fixture's Dispose and this test call it, and the test passes CDataStrucServerInfor.serverType.ownServer, since the CA_Pro login goes to port 33333 on the own server. The helper keeps the same behaviour: it waits only when the logout request is accepted, and never longer than 5000 ms. Once the inline code goes, the test file no longer needs System.Threading.

The test should still show License_notEnough even when an earlier test left an own-server session open.